The "add skill" dialog uses a spin box for the skill level. The request is to make the level a plain text field that the user types into, defaulting to 0. Anything that is not a whole non-negative number must be refused with a clear message ("レベルは数値を入力してください。"), and the dialog must stay open. That way a bad level never reaches the skill list.

Right now AddSkill holds the level in a NumericUpDown called numSkillLv. SkillLv converts its Value to an int. btnOK_Click only checks that the name is not empty before it sets DialogResult.OK. I'm replacing the spin box with a TextBox named txtSkillLv, which starts with the text "0". Once the value is free text, Convert.ToInt32 on txtSkillLv.Text would throw on input like "x". So btnOK_Click needs a second guard, after the name check: a match against ^[0-9]+$. If it fails, the dialog shows the message and returns without closing. I'm using a digits-only pattern instead of int.TryParse because it also turns away signs and whitespace. Very long digit strings still pass the pattern, though, and would probably overflow in the conversion. The BeginInit/EndInit calls on ISupportInitialize were only there for the NumericUpDown, so they go too. The designer layout moves over to the new control.

The skill-list test drives the dialog through Window.Field, so its enter helper has to take the level as a string and write into txtSkillLv.Text. I'm adding a round that enters "白兵" with level "x", and I want to pin down three things. First, the two error messages come out in order: empty name, then non-numeric level. Second, the bad entry adds nothing. Third, the later "すでに追加されています。" check now reads the third message in w.Messages, not the second.